When the session cookie holds an id that does not validate, for example one whose trailing code has been altered, the request fails under Mono. On ASP.NET the same request simply starts a fresh session. It should behave the same under Mono: the stale application is not restored and the user gets a new session.

Today the manager only checks ids in Validate. Validate already returns true for a null id, because Mono's SessionIDManager also asks about requests that sent no id, and those start a new session. An id that is present but fails Validate is a different case. Mono fails the whole request for it, while ASP.NET treats it as absent. Making Validate accept such ids is the wrong fix, because the bad id would then be used. The better point to act is Decode. I call base.Decode, run Validate on the result, and return null when it fails. Mono then sees "no id", which Validate accepts, and creates a new session through CreateSessionID as usual.

A null id passing through Decode still comes back null, so that path is unchanged. Because Decode now also depends on the null rule, I shorten the comment in Validate to say that no id at all means a new session.

A test should take a working session cookie, keep the part before the underscore, and replace the code after it with zeros. The next request must show the first-load message and must not show the restored-application notice.